The freight settlement bill (MODULE.CLYZFJSD, 运杂费结算单) has no regression coverage for its main workflow. That workflow starts from freight fee record bills (MODULE.CLYZFJLD, 运杂费记录单). The 选择单据 picker should offer those records. Picking them should copy their fee lines into the settlement's fee rows (CL_YZFJSD_FYMX). Saving should mark the source records as settled (DJ.JSBZ). The outcome should also survive a restart. This path can break silently and lead to double-settling or lost fees, so it needs an automated end-to-end check alongside the other bill-picking tests.

The suite already covers several "选择单据" flows using shared helpers: Open, Page<T>, Pick, RowsOf and Restart. Freight settlement is not yet among them. I am adding a test rather than changing any production code, so the job is to pin down what the handler behind edtrSelectYZFDJ in GEPSCLYZFJSD_DJMXFrame is expected to do. I still need to read the handler to confirm the exact fields it copies.

For setup I create two records in MODULE.CLYZFJLD through its grid detail frame (GEPSBillGridDetailFrame). The first gets a single 运费 fee of 500. The second gets 300 plus 120, so the picker has a multi-line record to carry over. Indexing LBills by the number of amounts is a compact way to keep both IDs. Each record is saved with LogCommand followed by Save(null), and then I restart so that the settlement bill reads persisted data instead of in-memory state.

In the settlement bill I create a new bill and call Pick with the two IDs. The picker's candidate rows should show per-record totals, which I expect to be "420" and "500". I am assuming Pick returns them in the order the helper sorts them, consistent with the other tests. The fee rows must contain all three amounts, "120,300,500". That proves the lines are expanded per fee and not collapsed into one row per record.

After saving and restarting, I reopen the module and check two things. The fee rows must still be there. Both DJ rows filtered by DJLX = 'CLYZFJLD' must read "True,True" for JSBZ, which shows the settled flag is written back to the source records on save. One edge case I am not covering here is whether settled records disappear from a later pick, as the earlier assertion in this file does for another module. That could be a follow-up test. No other files need to change.